When a prompt page that runs on its own context, separate from its master page's, confirms a selection, the selection never reaches the caller. The master page only checks its own context for a user return. It misses the prompt's return, so it goes on to render the normal form instead of handing the values back. A prompt's selection should return its values to the caller whether or not the page shares its master's context.

Today the master page checks `context.nUserReturn == 1` and then calls `ReturnToCaller()`. That writes a small GXRETURN form with one hidden field per entry in `context.WebReturnParms`, named from `WebReturnParmsMetadata` or "P" plus the index. All of this reads the master's own context. A page that hands its master a context of its own sets `nUserReturn` and the return parameters on that other context. So the check probably fails, and even if it passed, the wrong arrays would be read. The fix is to decide which context is returning. If `DataArea.context.nUserReturn` is 1, that one returns; otherwise the master's context does, as today. `ReturnToCaller` then takes that context as a parameter and reads `WebReturnParms` and `WebReturnParmsMetadata` from it. The HTML still goes out through the master's `context`, because that is the response being written.

Passing the context in is better than copying the page's return state into the master's context. Copying would touch more state and still need this check. When the page shares the master's context, both choices are the same object, so those pages behave as before. A test should pin three things. First, a prompt with its own context posts its selection and gets back a GXRETURN form whose hidden fields use the names from its metadata, or "P" plus the index when the metadata is shorter. Second, a page that shares the context still returns its values. Third, a page with no return still renders normally.